Two small spots in this code take a couple of lines to do something simple. TGuid.toString stores the uppercased GUID text in a throwaway local before wrapping it in braces, and the send path does the same with the JSON-plus-suffix string. Tighten both, with no change in output or wire format.

In TGuid.toString, m_uuid.ToString().ToUpper() goes into a local named str, which is then concatenated between "{" and "}". In the send routine, obj.ToString() + "#HzUnity" goes into str_buf, which is used only once, as the argument to Encoding.Default.GetBytes. Neither local is read anywhere else, so each can be folded into the single expression that uses it. That is all the task asks for. A bigger rework, such as a brace-wrapping format string or moving the suffix into a constant, would mean more surface to review for no behavioural gain.

The length prefix is still BitConverter.GetBytes(send_bytes.Length), and send_bytes still includes the suffix, so the prefix still counts the suffix bytes as the comment says. The encoding also stays Encoding.Default. A test should pin toString to the exact format: braces around an uppercase GUID. A second test should check that a message written to a stream starts with a 4-byte length equal to the JSON-plus-"#HzUnity" byte count.